When the server sends a replace-total update for a tool card (type 2, rest time -1), the old stacks of that id are not always all cleared. Leftover stacks stay beside the re-added ones, so the inventory shows more than the server total. Every existing stack of that id should be replaced by the new total.

Right now the replace path runs a fixed loop from 0 to _num / 99 inclusive. On each pass it looks up one entry by id with FindDataByID and removes it if found. So the number of entries removed depends on the new total, not on how many entries the client holds. If the player has more stacks than num/99 + 1, say four stacks while the new total is 50, only one is removed. The rest stay, and the total is then re-added in stacks of 99 on top of them.

The loop bound is the flaw. I'll loop until FindDataByID(id) returns null, so every entry with that id goes, whatever its count. RemoveToolsCardData must actually drop the entry, or this loops forever; that still needs a look. The re-add of stacks of 99 then the remainder stays the same. A test should start with more stacks than the new total needs and check that exactly the new split (250 gives 99, 99, 52) remains.